The video player window is hard to maintain. Its constructor accepts a plain object and casts it to a stream server at runtime, so a wrong argument only fails when the window is created. The buffering handler stores the buffer percentage in a field named as if it were a volume. Its helper methods have meaningless names, the resize logic uses numbered locals, and many statements build needless temporaries. I want the window cleaned up so the names say what they mean and the types are checked at compile time, with no change in what the player does on screen.

Today the VideoWindow constructor takes an object named _window and casts it to StreamServer. The comment admits that anything else throws InvalidCastException. Since the window always talks to a server through VideoPaused, VideoPlaying and VideoStopped, the parameter should just be a StreamServer. Then a bad caller fails to compile instead of failing when the window opens. Every place that constructs the window still needs a look to confirm it already passes a StreamServer and not something typed as object. If one does not, it needs a real server reference rather than a cast moved outward.

The buffering path is the most misleading part. Player_Buffer puts the incoming percent into VolumeRequest.volumePercent, but nothing about volume is involved. It is the buffer fill level that decides between revealing the player at 90 or more, showing the plain buffering text below 10, and showing the text with a percentage when a reveal is pending. The two dispatcher callbacks are called aba and abb, which says nothing. I will rename the field to bufferPercent and the methods to ShowBuffering and ShowBufferingPercent, to match the doc comments they already carry. I am keeping the nested class name VolumeRequest so other code is not disturbed, although it is now the odd one out. The thresholds and the bufferingPending handling stay exactly as they are.

ResizeVideo uses num through num10. I will call the image dimensions imageWidth and imageHeight and fold each ratio into the single expression that uses it. The arithmetic must not drift. Before, the code cast both to double, divided to get a ratio, divided the other dimension by it, truncated to int, and stored the result as double. In the new form, imageWidth divided by ActualWidth or ActualHeight is already double division because those are doubles. The outer division is therefore double as well, and the (int) cast keeps the truncation to whole pixels. The check imageWidth / imageHeight > 0 stays integer division on purpose, because it is how the method tests width >= height. The zero check still guards every division. The summary comment refers to num / num2, so it has to follow the rename.

The rest is mechanical. I will assign the FindResource result straight into playPauseButton.Template, drop the redundant text copy of command in HandleCommand, use implicit conversions for rotateTransform.Angle and the DoubleAnimation From and To values, and remove the slider and label temporaries. In the position-timer tick, the current code reads player.Position twice, once for the slider and once to build t through an extra TimeSpan copy. The cleaned version still reads it twice but assigns t directly, so elapsed and remaining keep using the same snapshot as before.

I am not merging the fade-in and fade-out animation blocks or pulling the template swap into a helper. That would change structure beyond renaming, and I want this to be reviewable as behaviour-neutral.

A test should pin down the resize numbers. The doc example is a 1080x1920 image in a 1600x900 window with no rotation, which should give a container height of 900 and a width of 506. It should also cover the unrotated landscape and portrait branches, including the clamp when the first fill overflows. For buffering, reports of 95, 5 and then 50 should produce reveal, bare text, and text with "50%", and a 50 with no pending reveal should change nothing.